The workshop module that creates and cancels Autoshop budgets and reserves requested parts refers to the general-purpose modules with the short prefix `Geral.Modulos...`. The project's namespaces and using directives are being reorganised, and that short prefix is resolved relative to the enclosing `MelveLin.Application.Oficina.Modulo` namespace. It can therefore stop compiling or point at the wrong place as soon as another `Geral` becomes visible. These references should always mean the `MelveLin.Geral` modules, so the file builds reliably while budget and stock behaviour stays exactly as it is.

In this module, several places reach the shared budget and stock logic through a partially qualified name. When the Autoshop flow succeeds, it creates a budget with `Geral.Modulos.ManipulaOrcamentoModulo(DbContext).CriarOrcamentoAutoshop` and then mirrors the request into it. On cancellation it builds the same module with the caller's transaction, or opens its own transaction through `DbContext.BeginTrasaction()` and commits it. The part-request code creates a `Geral.Modulos.MovimentaItemModulo` before its loop, and the private helpers `ReservaPecaOrcada` and `MovimentacaoItem` take that type as a parameter.

The weak point is how C# resolves `Geral`. Inside `MelveLin.Application.Oficina.Modulo`, the compiler walks outward through each enclosing namespace looking for something called `Geral`. It only reaches `MelveLin.Geral` if nothing closer matches. Other files in this reorganisation add usings such as `MelveLin.Infra.Modulos` and `MelveLin.Utils.CNPComponentes` and drop external ones. That probably means the set of visible names is shifting. If a `Geral` namespace or type now exists at a closer level, or arrives through a using, these references become ambiguous or bind to the wrong thing. The neighbouring files already write `MelveLin.Geral.Modulos.GerMarcaModulo` in some spots, so the full form is already the house convention for avoiding this.

I will spell out `MelveLin.Geral.Modulos...` at every use in this file. I considered three alternatives. A `global::` prefix would work, but nothing else nearby uses it. A using alias would hide which module is meant at the call site. A plain `using MelveLin.Geral.Modulos;` could clash with other `Modulos` namespaces that are already imported, such as `MelveLin.Pecas.Modulos` or `MelveLin.Infra.Modulos`. The explicit root prefix is unambiguous and matches what the sibling files are getting.

The private method signatures need the same treatment as the constructor calls. Otherwise the argument built before the loop and the parameter type could, in principle, resolve differently. Once both say `MelveLin.Geral.Modulos.MovimentaItemModulo`, they name the same type and the calls line up. `System.DateTime.Now` is already fully qualified and needs no change. I still need to look through the rest of this file for any other bare `Geral.` or similar short prefixes such as `Pecas.` or `Veiculo.`, because the sibling files needed fixes of that kind as well.

None of this changes behaviour. The constructors, the arguments and the transaction handling stay as they are. That includes the branch that cancels with the caller's transaction versus the branch that opens, commits and rolls back its own transaction, and the zero-stock split logic in `MovimentacaoItem` is untouched. The risk is purely compile-time: either the project builds with every reference bound to `MelveLin.Geral`, or it fails loudly.

A test therefore mostly needs the build to succeed. Beyond that, existing coverage should confirm three things still hold. Creating an Autoshop budget still returns a number and mirrors the request. Cancelling a budget still works both with a supplied transaction and without one, committing in the latter case. Reserving requested parts still allocates correctly, including a partial-stock case where zero-stock mode is on and the item is not a purchase provision.